When a user's permission record is read back from the socket, the three top-level section flags for monitoring management, log management and settings management never get filled in. They stay at their default value whatever was sent. The sub-permissions under each section do arrive correctly, so a user who was granted access to one of these sections can still look as if they lack the section itself. The whole permission set should round-trip faithfully, including these three parent flags.

The parsing block turns each received four-byte flag slot into a bool on `ex`, using `BitConverter.ToInt32(...) > 0`. Zero and negative values both read as false, as the existing comment says. The child flags are set this way: Monitor_client, Monitor_terminal and Monitor_authLog, the Log_* entries, DataBackup, and the Set_* entries. The parent switches MonitorMgr, LogMgr and SetMgr are never assigned, so they keep whatever the object starts with. The fix is to assign each parent flag just before its children. I'll use the same `> 0` conversion from byte arrays I expect are named `monitorMgr`, `logMgr` and `setMgr`.

I still need to confirm those buffers exist and are read from the stream at the correct offsets. If they were never extracted, the field order on the wire matters, and each slot must line up with what the sender writes. Otherwise every later flag would shift. I'm keeping the `> 0` rule rather than `!= 0` so these match how every sibling flag treats negative values. A test should serialize a record that sets each of the three parent flags to true with all children false, and another that does the reverse. It should then check that the parent flags and children come back exactly as sent and stay independent of each other.